Several UI and model scripts use throwaway local names like `rst`, `p`, `e`, `t` and `temp` for looked-up data, and that makes the code hard to read. The locals should have names that say what they hold, so maintainers can follow the lookups. Behaviour must not change.

In `EquipmentSystemDetilWindow`, the job icon code asks `equipService.GetJobDataByID(itemData.lockType)` for a JobData and keeps it in a local called `rst`. If that is null it logs a warning and returns. Otherwise it copies `rst.icon` to `jobIcon.spriteName` and turns the icon on. The name `rst` says nothing about the value. I'll call it `jobData`, to match its type and the service method. The same block in `EquipmentDetailWindow` gets the identical rename so the two windows stay in line. The warning text still says "EquipmentDetailWindow.SetJobIcon()" even in this class, and I'll leave that string alone so this stays a pure rename.

The same cleanup covers the slice lookups in `DemandBoxRewardItem` and the `temp` matches in `CreatePartnerModelAll`. Every rename stays within one method, so nothing outside needs to change. No test asserts on local names. The job icon should still be set when the lookup succeeds and left disabled when it fails, and compiling the project confirms no reference was missed.